On Xbox 360, loading a saved game returns nothing. The storage device selector opens asynchronously, so the method returns before the player picks a device and the file is read. Loading should return the saved data. A read failure should not leave the file or storage container open.

Today the Xbox 360 branch clears savedData and device, then calls Guide.BeginShowStorageDeviceSelector with DoLoadSaveGameXB360 as the callback, and returns savedData right away. The callback has not run yet at that point, so the caller always gets null. The fix is to pass a null callback and call DoLoadSaveGameXB360 directly with the IAsyncResult. The EndShowStorageDeviceSelector call inside it then blocks until the player chooses, and savedData is filled before the return. Making the caller wait on some flag for the callback would also work, but it adds state. Calling it directly keeps the existing function.

Inside the callback, a deserialization exception currently skips stream.Close and container.Dispose, which leaks the container. I will wrap the deserialize in try/finally. The settings loader elsewhere gets the same treatment. A test should confirm that a valid save returns non-null data, and that a malformed file still closes the stream and disposes the container.